Exporting an HTML clipboard entry currently produces a file with no extension and no content, so the markup is lost. HTML entries should be saved as a `.html` file that contains the markup, the same way text and URL entries already export properly.

The export worker maps `ClipboardDataType` to a file extension: ".txt" for Text and ".URL" for Url. Any other type falls to the default, which gives no extension, and the content builder writes an empty string for it. `ClipboardDataType.Html` has no case of its own, so it hits both defaults and produces an empty, extensionless file. The fix is to give Html its own case in both switches: ".html" for the extension, and for the body, the raw `Value` when it is a string, otherwise `Text`, otherwise empty. That fallback order is the same one the Url case already uses, so the two stay consistent. I do not wrap the markup in any document skeleton. A fragment saved as is round-trips exactly and still opens in a browser.

The existing clipboard export test loops over sample items and reads back each saved file. I'll add an Html item whose `Value` is "<b>Bold</b>" and whose `Text` is "Bold". The test should assert that entry.html contains exactly the markup, which pins down both the extension and the fact that `Value` wins over `Text`.